Code that imports RENVATEC.Utilities cannot write the date constants on their own, as in DATETIME_NULL or SQL_MAXDATETIME, and must prefix them with MxConstants. Both forms should compile, so callers can use the short names without extra imports in every file.

Today MxConstants is a Public Class holding only constants: DATETIME_NULL and DATE_NULL at #1/1/0001#, plus the SQL datetime bounds. Class members are never promoted into the enclosing namespace, so a bare DATETIME_NULL fails to resolve even with Imports RENVATEC.Utilities. A VB Module promotes its members. Turning MxConstants into a Module makes the short names work and keeps MxConstants.DATETIME_NULL valid, with the constant values unchanged. The other option is to add Imports RENVATEC.Utilities.MxConstants to every caller or to the project imports. That spreads across many files and still leaves the type something anyone can instantiate.

A Module cannot be inherited. So the MMS.Utilities.MxConstants alias, which inherits from it, has to go, and its summary should then mention only General. Anything that still writes MMS.Utilities.MxConstants needs a look and probably has to move to the RENVATEC name. Promotion can also make short names ambiguous if another imported module or namespace defines DATE_NULL or a similar name, so that is worth checking. A test should confirm that a file importing only RENVATEC.Utilities resolves DATETIME_NULL and SQL_MINDATETIME to the expected dates, and that the qualified form still compiles.